The Unity play-mode test suite has no coverage for the two special mission objective types: following a target within a distance for a set time, and dropping a given number of objects inside a zone. We want a test that builds a mission with both objectives and confirms the HUD shows and hides the target-distance readout, converts the distance to feet, shows the drop button, advances the progress bar, and ends on the mission-complete screen without exceptions. Separately, when the shared level-startup wait times out, the failure gives no clue why, so it should report useful scene and timing state.

The helper that starts a level sets the selected level, calls App.PlayLevel, and then asserts that UnityHost.RunUntil sees both Level non-null and the Hud active within 600 steps. When that fails, xUnit prints only that the condition was false. Because every test goes through this helper, a load that stalls breaks many tests at once and leaves nothing to go on. I want a failure message that includes the active scene name, whether Level exists, GameTime.DeltaTime, Time.timeScale, Time.deltaTime, and any captured UnityHost.Logs lines about scene loading. That covers the usual causes: the scene never switched, time is frozen, or the level object was never created.

For the new test I follow the MissionScene pattern the other tests use and edit Mission_R1M2 in its setup callback. I add a FollowTargetMissionObjective with a short _time of 5 and a _maxDistance of 3000, and place its target 2000 m ahead at height 100. I add a DropMissionObjective zone through the Zone helper that needs two objects, and turn off _keepVelocity on its drop object so drops land predictably. Setting private fields through SceneKit.Set keeps the scene edits inside the test and leaves the shipped assets untouched.

The assertions follow the objectives in order. Right after Play, the target-distance group should be visible. Its label should read about 2000 m expressed in feet, which I check with a 6500–6600 range after trimming the "ft" suffix, so small differences in start position don't make it flaky. After TakeOff the first objective should be completed and the distance group hidden. For the drop, I force the drop button inactive and then wait up to 1800 steps for the HUD to show it again, which proves the HUD re-enables it itself. One DropPressed should be enough, because the second drop presumably comes from the game's own flow; that is worth double-checking.

The trickiest point is the progress bar. It should stay at 0.5 because the second drop completes the objective and the mission-complete screen appears before the bar updates again. I'll leave a comment saying so, since it looks odd at first. I also count DropObject instances minus one, on the assumption that the template object is also found, and expect two. The test ends by asserting UnityHost.Exceptions is empty.